Fetching a hash or a log zip from a target can go wrong when the network is flaky. If the peer closes the connection partway through the hash exchange, the client spins forever instead of giving up. If the first read of the log reply returns fewer than four bytes, the save breaks. A log saved under an existing name is appended to the old file, which leaves a corrupt zip. When the fetch fails, the logged error drops the exception message. Fetches should fail cleanly with a readable error, and saved zips should hold only the new data.

Right now the hash exchange reads in two loops. The first loop reads until nRecvSize reaches nTotalResponseBytes and the second until it reaches HASH_BYTES. Each loop adds whatever netstream.Read returns. Read returns 0 once the peer has closed, so a dropped connection leaves nRecvSize where it is and the loop spins forever. The existing comment already admits this. I'll keep each Read result in a local and throw "Could not read from peer." when it is zero. That is the same message the log path already uses, so failures read the same way. Skipping the zero read would not help, because a closed stream keeps returning 0.

The log-fetch path does a single Read into byteBuf and assumes it holds the 4-byte little-endian length prefix. TCP gives no such promise. A short first read means BitConverter.ToUInt32 reads past the real data, and the Write of nrecv - 4 bytes gets a negative count. I'll loop the reads, each one filling byteBuf at offset nrecv. The loop stops when a read returns 0 or at least 4 bytes have arrived. If fewer than 4 bytes came in, I throw. Any zip bytes that arrive with the prefix stay in the buffer and are written from offset 4 as they are now. The loop can't overrun, since each read asks for at most RECV_BUF - nrecv bytes.

The file is opened with FileMode.Append. Fetching the same target and component twice puts the new zip after the old bytes, and the result is not a valid archive. FileMode.Create truncates the existing file or creates a new one, which is what a fresh download needs. The comment above it needs updating to match. The catch handler passes e.Message to Log.log, but the format string has no {2}, so the message is silently dropped. I'll add the placeholder.

Tests should cover three things. A stream that closes midway through either hash loop must throw and not hang. A stream that delivers the prefix in pieces, say 2 bytes then 2 bytes, must give the right length and the right file content. Fetching twice into the same path must leave only the second payload. The remainder loop after the first write probably needs a look for the same zero-read problem.